The static caches behind Proc, and the same caches in Customer, Material, Machine and MaterialType, are not thread-safe. A constructor appending a new row while another thread reads ByID or ByName can corrupt the dictionaries or throw. Concurrent creation and lookup should be safe.

Today the constructor inserts the row, fires the table event, and then, if the caches are already loaded, appends itself to all and adds entries to byid and byname. Nothing guards those collections. Dictionary and List are not safe for a writer running alongside readers or other writers. So a TryGetValue in ByID or ByName running at the same moment as an Add on another thread can see a half-updated table or fail outright. I want one lock that covers the three adds together and the single dictionary read in each lookup. I lock on the all list itself, so I don't need a new lock object, and I apply the same pattern to every cached class.

ByID and ByName still read the All property first, outside the lock. How that getter fills or refreshes the caches, and whether it takes the same lock, still needs a look. If it doesn't, a reload can still race with these reads. A good test runs many threads, each creating new rows or calling ByID/ByName against a loaded cache. It should check that no exceptions occur and that every created row can be found afterward.